The order-line code can't record a purchase with its details: who bought it, how many, the price, the total and any attributes. The product-name field also doesn't match the column as named elsewhere. We need to be able to store a full order line so buying a template or site creates a real order.

Today B_CartPro only reads order lines. SelForOrderList joins ZL_CartPro with ZL_Orderinfo and filters on A.ProName, the order type, user ids and paid status. It has no way to write a line. The model's product-name field is being renamed to Proname, alongside new user, quantity, price and total fields. So the filter string has to follow as A.Proname, keeping it in step with the field the tests now set. SQL Server column names are probably case-insensitive, so this is for consistency more than a fix.

For writing, I'm adding a thin public Add that wraps the inherited Insert. It matches how B_Payment and B_OrderList expose their inserts, instead of each caller reaching past the layer. The tests that insert lines with Proname and then load a template should still see unpaid before the paid order and paid after it. Other callers of ProName need a look.